Two things misbehave in the console host. After the stop command shuts the service down, the console should keep reading commands so the operator can start again or quit. Separately, the folder used to locate the wsmanaged OEM assemblies is derived incorrectly from the assembly location, so those files can be looked up in the wrong place.

In the command loop, the stop branch calls stopService() and clears started, but it leaves loop untouched. Other branches probably set loop to false along the way, so a stop can end the loop and the console stops taking commands. I set loop = true in that branch so the prompt comes back. A test should show that after start and then stop, a later start or quit is still read. The device discovery callback also has to refer to ToRouterMessageModel without the Models prefix. That way it resolves to the type that QueueManagement.AddMessageToSendQueue now accepts, and the discovery notice is queued to every router queue as a server message.

For the path, the current code runs Path.GetDirectoryName on the raw CodeBase URI string and only then wraps the result in a Uri. GetDirectoryName treats the URI text as if it were a file path. I flip the order: I parse CodeBase as a Uri, take its LocalPath, and then take the directory of that. I want a test showing that the oldTmpAssemblyPath and newTmpAssemblyOemPath combinations land in the real directory of the executable. A location with spaces or other escaped characters is a worthwhile case to pin down.